The supply-type label on the SCHEDA panel can show a value different from the one selected in the supply-type combo box. This happens because the label is refreshed from the category record whenever the category display updates. The label should always reflect the supply type the user actually picked, so the printed card matches what is on screen.

Right now Mostra_Categoria_Scheda fills LTipoCategoria, tPeriodi_2 and tNomeScheda from Categoria_Corrente and RecCat. It then loads or clears the card depending on RecCat.NomeScheda. It also sets LTipoFornitura from RecCat.TipoFornitura, shown as "_" when that is blank. That last assignment is the problem. The supply type is chosen in ComboTipoFornitura, so each time the category display refreshes, the stored record value overwrites the label, even when the user has picked something else in the combo. Two sources write the same label, and the record can win even though the combo should.

I'll make ComboTipoFornitura's handler the only writer. I'll drop the LTipoFornitura assignment here and say in the comment that the supply type comes with that handler. I could instead read the combo's current value inside this routine, but that would still duplicate the handler's logic and the "_" fallback. I still need to check that the handler sets the label, with the same "_" placeholder for an empty choice, and that it runs when the form loads or the category changes, so the label is never left stale or empty. A test should change the category after a combo selection and confirm the label keeps the combo's value.